In the VEMP report code, the index that picks an entry from the two-entry print-parameter arrays is called `isLeftEar`. It is an integer, 0 or 1, not a boolean, and 0 is chosen when `Ear` equals 112. Someone reading the name would expect a true/false flag, which makes the array lookups hard to follow. The variable should be named for what it holds, and the report's behaviour should not change.

Today the method computes `vempTestInformation?.Ear == 112 ? 0 : 1` and stores it in `isLeftEar`. That value is then used as an array index in three places: into the `Guid?[]` from `PrintParameterCurrentTestDetailIdInCurrentTestViewer` (both to check `HasValue` and to compare against `vempTestInformation.Id`), and into the `VempViewerSettings[]` from `PrintParameterTestViewerSettings`. The name says "boolean about the left ear", but the value is an index. Also, whether 112 actually means left is not something these lines establish. The existing comment already calls it an index into the two-entry arrays, and a null test information yields 1. So I am renaming it to `earIndex`, which describes its role without asserting which ear it is.

I am not turning it into a real bool with a ternary at each use site. That would scatter the 0/1 mapping across three lookups and make the code worse. This is a pure rename, so the logic, the comment, the early return and the null handling all stay exactly as they are. All three uses have to be updated together. Related renames of unclear locals happen in the other viewer files at the same time, with no behaviour change. No new test is needed beyond confirming that the report still picks the same array entry for `Ear` equal to 112 and for any other value.